Validating a booking rejects valid bookings, or accepts invalid ones, because the DTA consistency check keys on the payment flag rather than the SEPA/DTA flag. A booking that carries a DTA account, counter account or DTA text should be valid exactly when it is marked for SEPA transfer. The error message already refers to the DTA flag.

In BuchungCreationService's validation, the last FailIf rejects a booking when BuTypes.Zahlung is not set while DtaKto or DtaGgk is non-zero or DtaTxt is non-empty. Its message says "DTA-Flag nicht gesetzt", so the check is meant to be about the DTA/SEPA marker, not the general payment flag. A Zahlung booking without Sepa but with DTA data gets through, and a Sepa booking without Zahlung but with DTA data gets rejected. The fix is to test BuTypes.Sepa instead and keep the message as it is.

The other checks, including invalidCombination, stay untouched. Other code that fills DtaKto/DtaGgk probably assumes the same coupling with Sepa, and I want to confirm that before relying on it. Tests should cover these cases: Sepa with DTA data passes; Zahlung alone with DTA data fails with that message; a booking without DTA fields passes whatever its flags; and a DtaTxt that is only an empty string does not trigger the check.